In the seasonal transactions report, a supplier whose customer type is something other than empty, haqiqi or hoquqi (for example tajmiee) gets the type code of whichever supplier was handled before it. The code for such suppliers should be 0, the same as for an empty type, so every row reports its own supplier's type correctly.

CustInfoTypeCode is declared once, outside the supplier loops, and starts at 0. In each supplier block, after filling address, customerName and customerCode from dt2, a chain of ifs sets it to 0 for an empty custInfoType, 1 for haqiqi and 2 for hoquqi. Nothing handles other values. So a tajmiee supplier keeps the code left by the previous supplier, and the result depends on the order of the rows. The comments say this outright.

My fix is to set CustInfoTypeCode back to 0 just before the if chain in both supplier blocks, so any value that is not recognised falls to 0. I could add an else branch to the chain, but I can't be sure the chain is a proper if/else-if sequence, and a reset before it works either way. I could also move the declaration inside the loop, but it is probably used elsewhere in the method, so I am leaving the declaration where it is and updating its comment. A test should run a hoquqi supplier followed by a tajmiee supplier, in both blocks, and check that the second one gets 0.